The test request helper captures response output only as text. That works for HTML pages, but it cannot check responses that are binary, such as icon images served from embedded PNGs. It also mishandles file-backed responses, because it treats byte offsets and lengths as character positions. Tests need the exact bytes the handler sends. Existing string-based assertions on HTML should keep working, with text read as UTF-8, so that new icon and control tests can compare the raw output.

Today TestRequest hands a StringWriter to the SimpleWorkerRequest base constructor and keeps that same writer as its body. Finish flushes the response and returns the writer's string. So whatever the base class does to turn response bytes into characters decides what a test sees, and bytes cannot be recovered from it. SendResponseFromFile is worse: it reads the file with File.ReadAllText and takes a Substring using offset and length. Those are byte counts, not character indices, so any binary or multi-byte content is corrupted or cut at the wrong place.

I'll make the body a MemoryStream and intercept output myself. I'll override SendResponseFromMemory(byte[], int) to append the raw bytes, and rewrite SendResponseFromFile to append File.ReadAllBytes with the given offset and length. The base class then gets TextWriter.Null, because nothing should go through a text writer anymore. That also lets me drop the private chaining constructor that existed only to share the StringWriter. A new Bytes property returns the stream's contents. Finish keeps its signature and decodes those bytes as UTF-8, so current callers still get a string. Response encoding is probably UTF-8 by default, but if some test sets another encoding, Finish would decode it wrongly; such a test should use Bytes.

Other response-writing overloads of the base class probably end in the byte[] override, but that needs a look. Tests should pin down two things. A served icon's bytes must equal the embedded image exactly. The existing HTML rendering and caching tests must still pass through Finish.